The guidance overlay code carries redundant casts: a cast to Form when passing the event sender (or Owner) to Form.ActiveForm.Equals, and int casts on fPenWidth / 2 when positioning the frame rectangle. They add noise, may trigger analyzer warnings about unnecessary casts, and obscure the intent. The code should be cleaned up so it reads clearly, with the same runtime behaviour.

In the Activated and Deactivate handlers, the active-form check already guards with `(sender as Form) != null`, then calls `Form.ActiveForm.Equals((Form)sender)`. Equals takes an object, so casting sender to Form and back to object changes nothing. It is the same overload and the same reference comparison unless Form overrides Equals, which it probably does not. The companion caption class has the same pattern with `(Form)Owner`, so I will clean that call up too for consistency. In the paint code, `(int)(fPenWidth / 2)` is used for the frame rectangle's location. The same field is subtracted directly from Width and Height, which are ints, so fPenWidth is probably already an int. Dividing an int by 2 already truncates, so the cast does nothing.

The risk is changing semantics by accident. If fPenWidth were a float, removing the cast would not compile, so the compiler catches that. I am not rewriting the `sender as Form` check into a pattern match, to keep the change minimal. There is no behaviour to test beyond checking that the frame still collapses when the owner loses focus. The stroke should still sit inside the window at width 3, starting at (1,1).